The fuel/charging station page misbehaves in several ways. With no known location, the loading popup stays on screen forever. Station rows are added without their station content, so they appear empty. A single charging session is read from the global list instead of the one passed in. Refreshing port statuses can crash when the fresh and cached stations have different ports. All four should work, so the page stays usable and stable.

When `App.CurrentPosition` has no value, the method returns early, but the loading popup opened earlier is never dismissed. If `isLoading` is set, I want that path to pop all popups and clear the flag before returning. In the list-building pass, each station row's distance fields are set and the grid goes into `StackViewFuel`, but the grid gets no station widget, so the row comes out blank. I'll add `CreateStationWidget(item)` to the grid before it is attached. After that inner block, I'll also `break` out of the enclosing loop. That loop probably keeps going after the work for the item is done and would otherwise build rows again. I still need to confirm exactly which loop the `break` leaves.

For the single-session case, the code checks `session.Count == 1` but then takes its data from `App.ChargingSessions.FirstOrDefault()`. That can be a different session from the one that was checked. Reading from `session` keeps the status parse in line with the data that was tested.

The port refresh loop counts over `station.Ports` but indexes `item.Ports[i]`. If `station.Ports` is longer than `item.Ports`, it overruns. It also uses the `FindIndex` result without checking it, so a port missing from the cache gives -1 and the indexer throws. I'll loop over `item.Ports` and skip any port whose index is -1, not add it, because there is no cached port to compare its status against.

Tests should pin down four things: the popup closes when there is no position, rows contain a widget, the single-session branch uses the passed-in session, and mismatched port lists neither throw nor skip matching ports.